On Mono, adding a row to a grid screen through the DataGridView's new-row line (*) creates the row twice, and on filtered tables it crashes. Users still need to add rows, carrying the screen's key and the next display order. Pressing Down on the last row, or double-clicking the empty area below the rows, should add exactly one such row.

Today the screen base class sets AllowUserToAddRows from gridView.AllowNew. It fills the new row's key and VIEWIDX in a DefaultValuesNeeded handler that reaches the bound row through DataRowView. Mono's DataGridView handles that * row badly when it is bound to a DataView. I'll stop relying on it. A shared HookRowAdd helper on WorkTableEditor turns the new-row line off and calls an add callback: on Down on the last row (or when there is no current row), and on a double-click that hits no cell. For the screen, GridAddRow builds the DataRow directly. It sets IsGridKey to GridKeyValue and VIEWIDX to MAX(VIEWIDX)+1 over the whole table, adds the row, and moves to its first editable cell. It returns false when the grid is read-only or row editing is off, so Down keeps its normal meaning there. GridMoveFirst therefore needs a row index.

The test should open a screen whose grid is empty for its key while another key already holds VIEWIDX 3. It should check that AllowUserToAddRows is false. It should then send Down and expect one row with C2 = 7 and VIEWIDX = 4.